In the command shell, a mistyped number or cell address (such as "cell:a,0", "cell:3" or "wait x") stops the whole session. It should be refused with a readable message, and the next command should still run, just as an unknown name already is.

The command loop writes the message and goes on only for an ArgumentException. Number parsing in a command, such as int.Parse in Find's "cell:" branch and probably the argument to wait, throws FormatException or OverflowException, which escape the loop. A cell name with no comma splits into a single part, so reading xy[1] fails with an index error and no useful message. I'll have Find check that the split gives exactly two parts and throw an ArgumentException reading "a cell is named cell:x,y". The loop's catch then grows to FormatException and OverflowException through an exception filter. Catching every Exception would be simpler, but it would also hide real faults in the engine behind a printed line.

The test feeds the three bad commands, then show and quit, through redirected console input. It checks that Main returns 0, that the output quotes 'a', that it contains the cell message, and that show's VersionText line comes after the message about 'x'.